Comparing two wall contours throws an index-out-of-range exception when a contour reports openings but carries no window outlines. This happens, for example, with geometry loaded from a file. The comparison should handle such contours without crashing.

The comparison only enters the window loop when cntr1.NumberOpening is positive and both OutlineWindow lists have equal length. The loop then runs from zero up to NumberOpening and indexes both lists. The comment above it already admits the problem: each list must hold at least NumberOpening arrays or the indexer throws. A loaded geometry can have a nonzero opening count while its window lists are empty. When that happens, the counts match at zero, the guard passes, and the first access at index 0 fails.

The length check already guarantees that the two lists are the same size, so I'll bound the loop by cntr1.OutlineWindow.Count. That removes the dependence on NumberOpening agreeing with the stored windows. It also handles the case where the opening count exceeds the list size. Empty lists simply skip the loop. A test should compare two contours with NumberOpening greater than zero and empty window lists, and it should not throw.